The line-driven harness runs two seconds of frames after every typed line before it prints the screen. That makes long scripted sessions slower than they need to be. A page change settles in about a second and a half, so the pause after each line should be cut to that and the documentation corrected to match.

In Program's loop, each line is handled first: a click on a named object, a key press, a debug panel button and so on. Then Engine.Run(2) runs and Show(output) prints what is on screen. The summary comment justifies the two seconds as the time a page change takes. If a page change actually finishes in a second and a half, the extra half second on every line only adds delay across a script. The fix is to call Engine.Run(1.5f) and to change the doc comment so it says a second and a half.

I am keeping one fixed pause rather than adding a settle or idle check. It is the smallest change and keeps the output deterministic. One risk is a transition that takes longer than 1.5 seconds: Show would then print a screen that is still mid-change. Another is whether Engine.Run accepts a fractional float; that needs a look. A test should script a page change and confirm that the printed screen is already the new page after one line.